When I pick a different staff database together with a rota file that turns out to be damaged, the rota file is refused and I press Cancel. The other staff database is already open by then, but the status bar does not reliably name it. It should name the database that is actually open, so I know which staff data I am working on.

In OpenOrCreateFiles, the OpenFiles dialog opens the chosen staff database before the rota file is read. When the rota file is damaged, it is refused with message boxes. If the user then cancels, the staff database stays switched to the new one. The status label lblFiles is probably refreshed only on the successful path, so after Cancel it can still show the old file or a stale text. The fix is to refresh the label from what is really open, SQLiteAccess.FileName, on the cancel path too, rather than from whatever the dialog last reported.

To test it, lblFiles has to become internal. The test creates a second database and first opens the original one. It answers the dialog by choosing the other staff file and the damaged rota. It runs OpenOrCreateFiles, during which it accepts, clicks through the two OK boxes and cancels, and asserts that lblFiles.Text equals the other file's path. This pins down that Cancel after a refused rota file does not leave the status bar pointing at the database that was closed.